The `Client.Events` facade behaves wrongly in several ways. Callbacks added with `Register` fire only once, as if `Once` had been used. Unregistering a parameterless callback has no effect. `Client.Events.Clear()` tears down the event bus instead of just emptying it, so later registrations are lost. A typed `Notify<T>` may not reach handlers registered with `Register<T>`. I want `Register` to keep firing until removed and `Once` to fire a single time. Unregistering should remove exactly the given callback, and `Clear()` should drop all listeners while leaving the bus usable. Typed notify should reach typed handlers. Game code such as quit notifications relies on this.

Right now every `Register` overload in `Client.Events` passes `true` as the `isOnce` argument to `EventSystem.Register`. That is the same value `Once` passes, so a "permanent" listener is dropped after its first notification. The `Action` overloads wrap the callback in a new lambda on each call, including the one in `Unregister(string, Action)`. The lambda handed to `Unregister` is a different delegate from the one registered, so the dispatcher can never match it, and the listener stays. `Clear()` calls `Dispose()` on the singleton, which probably leaves the bus unusable rather than just empty. `Notify<T>` keys on `argsData.name` while `Register<T>` keys on `typeof(T).Name`. Unless those two always agree, typed handlers miss typed events.

The fixes are mostly direct. `Register` passes `false`, `Once` keeps `true`, and `Notify<T>` uses `typeof(T).Name` so both sides share one key. `Clear()` calls `Clear(string.Empty)`. I still need to check that `EventSystem.Clear` treats an empty name as "all events" and not as a literal event name. For the `Action` adapters I want a delegate whose equality depends only on the user's callback. One option is a dictionary mapping each `Action` to its wrapper, but that adds state and leaks when callers forget to unregister. A better one is a static extension method `InvokeEvent(this Action, object)` that just invokes the callback. `callback.InvokeEvent` then yields an `Action<object>` whose target is the callback and whose method is fixed. Two such delegates built from the same `Action` compare equal, so `Unregister` finds the registered one. Extension methods have to live in a top-level, non-generic static class, so I'll confirm the enclosing `Client` class qualifies.

There are a few edge cases. If the same `Action` is registered twice, both entries are equal, and whether `Unregister` removes one or both depends on `EventSystem`. The `Action<T>` overload still wraps its callback in a lambda. That is fine for registering, but there is no matching typed unregister to worry about here. Callers that relied on `Register` firing once, and so never unregistered, will now get repeated calls. The new `APP_QUIT` notification in the behaviour's `OnApplicationQuit` depends on listeners surviving.

Tests should pin down these behaviours:
- `Register` fires on every notify, and `Once` fires exactly once.
- Other event names are not reached.
- Unregistering one of several parameterless callbacks removes only that one.
- Unregistering an `Action<object>` listener works.
- `Clear(name)` empties only that name.
- `Clear()` silences everything, yet registering afterwards still works.
- A typed notify reaches a typed handler.